GetPortHeaderDetails in the port planning API client gives callers an untyped object. The endpoint's payload is really a string, so every caller has to cast or convert it by hand. The method and its interface declaration should expose the real string type so callers get it directly and the compiler can check their use of it.

At present GetPortHeaderDetails calls the generic Get with object as the type argument and returns Task<object>. Whatever the endpoint sends back gets handed on untyped, and each consumer has to guess what it holds. I want the generic argument and the return type both to become string, so the payload is deserialized as a string at the client boundary. The route, the posId and vesselId query parameters and the cancellation token stay exactly as they are. This matches the wider tightening of object returns to concrete types in these API clients.

The interface declaration for GetPortHeaderDetails has to change in the same way, or the class stops implementing it. Callers that currently cast or call ToString on the result will probably still compile, but each one needs a look to remove casts that no longer do anything. A test should pin down that a string response from the endpoint comes back as that same string, and it should also cover what a null or empty body produces.